The audit conversion crashes with a null reference when a file lacks the expected root or the "Generelle handlinger" section. In that case the conversion should skip the move and copy steps and keep going, so that older or partial audit files still convert.

Right now the conversion calls LFormItemMd1.InsertModel(6, LTopItemMd, true) with no check. The comment says this relies on the root found in the first block and the section created in the second, so when an earlier block finds nothing, LFormItemMd1 is probably null and the call throws. The loop after it does the same with LGeneralActionsItemMd.ModelCount(). Its upper bound is read on every pass, so a missing "Generelle handlinger" section throws before the first pass runs.

The least invasive fix is to guard the InsertModel call with a null check on LFormItemMd1 and to put the LGeneralActionsItemMd null test into the loop condition itself. That leaves the loop body and its indentation alone, and the loop simply runs zero times. I could return early instead, but that would skip the later work such as RemoveForm, which still needs a look to confirm it behaves when nothing was copied. A test should convert a file without that section and check that no exception is raised and that the rest of the output is unchanged.